When one route loader reads an edited 1438 route file, the change should belong to that loader only. Other loaders, including one created earlier, must keep the built-in 1438 route. Today that isolation is only checked for the RBA route, so leakage of 1438 edits into other loaders would go unnoticed.

The existing test already checks isolation for RBA. It saves an edited RouteRBA to routes/rba.txt, builds a second RouteLoader, and asserts that the reader picks up the edit while the first loader's routeRba is unchanged. Nothing checks the same for route1438. If the 1438 route were held in shared state, or if loading overwrote the built-in instance in place, a file edit would probably change every loader and the built-in default too. I need to check how RouteLoader builds route1438 and make sure each loader parses into its own new Route1438.

To cover this, I write a small hand-made 1438 text, "RUN_1\tMAS1\n\t45\t", into routes/1438.txt before the reading loader is created. Then I assert two things. The earlier loader's route1438 must still serialize the same as a fresh Route1438. The reader's route1438 must serialize differently from the earlier loader's. That pins down both parts: the edit is actually read, and it does not leak into other loaders or the default.